Saving the Tekrot cart tayar data fails when its file does not exist yet. The method returns false, so the first write can never create the file. A missing file should be written normally. Other read failures should still make the save fail.

Right now the method loads the stored object with GetTekrotCartTayar(out Err) and calls CartTayar.CompareTo(T_TAYAR) straight away. The null check and the FILE_PATH check come later. When the file is missing, the read returns null, the CompareTo call throws, and the method returns false. The comment already notes this. So a first save never happens.

I could treat any null result as "go ahead and write". I don't want that, because a read that fails for another reason, such as a locked or unreadable file, could then overwrite good data. Instead I'll short-circuit only when CartTayar is null and Helper.IsFileNotExist(Err) confirms the file is missing. Every other null still reaches CompareTo and fails as before. The empty-path check still runs inside the block. I still need to check what IsFileNotExist does with an empty Err.

Tests should pin down three cases:
- A missing file reaches the write path.
- A null read caused by any other error still returns false.
- An existing file keeps its CompareTo-driven behaviour.